The ActionPad reads the arrow keys every frame and turns them into moves. That is a second input path next to the on-screen pad buttons. The game should move only through the pad's buttons, so the arrow keys should stop moving the rabbit. The tests should drive play the way a player does, through the buttons.

Right now ActionPad has an Update method that polls Input.GetKeyDown for the four arrow keys and calls Press with Forward, Back, Left or Right. That is the same thing the pad's buttons do through OnDirection. Dropping the keyboard path means deleting Update entirely. Start still calls SetActionPadType, and the class comment needs to stop claiming that the arrow keys do the same as the buttons. I'd rather remove the polling than gate it behind a flag, because nothing should rely on keyboard moves.

Some tests probably still send "key UpArrow". The trap test on level 105 is one; it should send "send ActionPad OnDirection Forward" instead. The Move helper should press the pad's buttons by name and wait for the hop to end. The direct CalcIndexToMove test then becomes better expressed as real moves on Level_01: the map edge, the wall, and the two-block drop from index 123, each checked through PlayerIndex.